The status report's "flipped" marker disagrees with what the tests treat as a flip. The camera flip mirrors the picture on the backdrop, but the report looks somewhere else, so it can show the wrong state. The report and the tests should use the same definition of flipped.

Right now Report takes the material from game.plane's Renderer. It uses that material twice: once to read whether the WebCamTexture is playing, and once to test whether the "_MainTex" texture scale has a negative x, which it reports as " flipped". The test helper in GameTests decides "flip" by reading that same texture scale from game.BackPlane, not from game.plane. So the two disagree about which surface counts. If the flip is applied to the backdrop, the report can miss it, or print "flipped" for a scale change on the camera plane.

I'll move the backdrop check into Scenes as IsFlipped, next to IsOut, and have both Report and the test helper call it. That way the rule lives in one place and can't drift again. Once the flip check no longer needs the plane's material, I'll inline it into the camera-playing check. The "mirrored" test on plane.transform.localScale.x stays as it is. A test should flip only the BackPlane's texture scale and expect " flipped" in the report. It should also expect that a negative texture scale on the plane alone does not produce it.